The internal constructor of PdfPageCollection takes three booleans named firstFlag, secondFlag and thirdFlag. While loading pages, it also stores each page in a local variable called pane. These names say nothing about what the flags control, which makes the loading code hard to read and easy to call wrongly. The names should describe their real purpose, with no change in behaviour.

The constructor passes its three booleans straight into the PdfPage constructor for each entry in document.PdfFile.Parser.Pages. Then it sets Document, clears IsModified on the ContentStreamContainer, and calls base.InsertItem so loading does not write the pages back into the tree. The flags are opaque. Judging by the PdfPage constructor's parameter order, they probably control whether a background, an annotation collection and a field collection are created. I'll confirm that against the PdfPage signature before I settle on createBackground, createAnnotationCollection and createFieldCollection. I'm naming them to match PdfPage's meaning rather than adding an options object, because this is internal and a rename keeps every positional caller compiling unchanged. The loop variable pane is also misleading, so it becomes page.

Only names change. The order of the arguments, the flattened-list lookup and the direct base insert stay exactly as they are. Positional callers are unaffected, and no other file needs editing. A test should still check that loading a document gives the same page count, and that the loaded pages' content streams are not marked modified.